The relationship enum used by the client, APIRelationshipVia, now describes how someone was reached with a small set of values: Phone, Contact and School. The invitation model still uses the older, overlapping names such as MobileNumber and Friendship, so it no longer lines up with the rest of the client. Invitations should use the same vocabulary. Phone-based and contact-based invitations must behave exactly as they do today.

Invitation has three constructors. The one that takes a name and mobile number marks the voucher type as MobileNumber. The one that takes a user ID marks it as Friendship. Equals compares mobile-number invitations by MobileNumber and all others by UserId, ignoring the voucher. The factory that builds an Invitation from a Recipient switches on recipient.VoucherType. MobileNumber goes to the name constructor, Friendship to the user-ID constructor, and anything else keeps the Recipient's type and voucher. The other members now collapse into Phone, Contact and School, so these references have to follow.

The lightest fix is a using alias that makes VoucherType mean AccessPoint.API.Models.APIRelationshipVia. Existing type references then resolve to the API enum without changing every signature. The VoucherType property shares that name, but C#'s same-name rule still lets VoucherType.Phone bind to the enum member, so no rename is needed. I map MobileNumber to Phone and Friendship to Contact throughout. The default branch of the factory keeps passing through other values, such as School, unchanged. The Recipient classes, the teacher-invite helper and the activities that build recipients need the same mapping. The Recipient equality rule should stay consistent with Invitation's. Tests should check three things: a Phone recipient becomes a phone invitation compared by number; a Contact recipient becomes a user-ID invitation compared by ID; a School recipient keeps its voucher and type.